The installer's extraction routine names its archive variable `SharpZip`, even though the archive is opened through a generic factory that accepts more than one format. The name misleads readers about which library and format are involved, so it should describe the archive generically.

In `InstallerWork`, the archive at `CurrentPatchPath` is opened with `ArchiveFactory.Open`, which returns an `IArchive`. That interface is format-agnostic. The local is still called `SharpZip`, which suggests a specific zip library or format that this code does not rely on. It is used in three places: the `using` declaration, the `Entries.Count()` call that sets `TotalEntries`, and the `foreach` over its entries. I'm renaming it to `Archive`, which matches the interface it holds. I considered something like `PatchArchive`, but the method already refers to the path as `CurrentPatchPath`, so the plain name reads fine.

This is a purely local rename. The entry counting, the `IsDirectory` check and the rest of the loop body keep the same logic, and nothing outside the method can see the variable. The only risk is missing a reference inside the method, and the compiler would catch that. No new test is needed. An existing run that extracts a patch should behave exactly as before.